When the player restores purchases and no IAP instance exists, the wait popup opens but nothing ever answers it. The popup stays up, the callback never runs, and the player is stuck. Without an IAP instance, the restore should fail the way a plug-in failure does.

Today mRestoreTransactions calls mTransactionStart, which opens the wait popup, and then asks _iap to restore only if _iap is not null. The result is meant to arrive through onRestoreComplete. With _iap null, no request goes out, so that handler never fires. In Update, the enPrgCtrl.PopUp state just breaks and waits, so the popup never closes and the caller's callback never runs.

I'd rather not add a separate early-exit branch in mRestoreTransactions. Handling it in the PopUp state of Update lets the popup open normally and then run the same steps the plug-in's failure path takes: mTransactionStatus with enTransaction.Failed and cSTATUS_MSG_FAILED, mTransactionCallback with cRESULT_FAILED, and mTransactionEnd. That way the caller gets one failed result through its usual route. The check is on _iap rather than on any restore flag. That probably also covers purchases started while _iap is null, which seems right, but the purchase path still needs a look. A test should pin down that with _iap null the callback receives the failed result exactly once and the popup closes.